Several public UI members carry misspelled names: CtrlScrollBar's orientation flag reads "bVetical" and CtrlSelect's width setter reads "forceWith". Callers have to type these typos, which makes the API confusing and hard to search. They should be spelled correctly everywhere they are used.

CtrlScrollBar has a public bool, bVetical. onPaint reads it to decide whether the cursor offset is computed along the vertical axis, and adjustRate reads it to decide whether to clamp py or px against the bar's bounds. CtrlSelect exposes forceWith(int w), which forces the first image's width and stores w. Both names are plain misspellings of "vertical" and "width". Because they are public, every scene that builds a vertical scroll bar sets the typo'd field. That includes the quest, posting, mail and hero-manage lists. I'll rename them to bVertical and forceWidth.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names, so there is only one name per concept. That means every reference has to move in the same change. The scroll-bar setups in the list scenes need updating. Callers of forceWith probably live elsewhere and need a search too. While touching CtrlHeroManageTab1 I'll also fix the main app's hideIncon and drawIncon calls to hideIcon and drawIcon, which must be renamed at their definition as well. Behaviour is unchanged, so the real check is that everything compiles and the vertical scroll bars still paint and drag as before.